When the persistent data store is destroyed and a new one is created, elements that were cached from the old store can still return their old values. Values should go with their store, so that a stale cached element reads as removed and never shows data from a dead store.

The actual fix belongs in PersistentData itself. On destroy it should clear every slot so that cached elements read as Removed. I will also touch the SetValue summary, since the "without the lookup" wording no longer fits. While in there, I notice that PersistentDataModifier walks the slots by hand: it loops from Persistent up to, but not including, All, and keeps only the slot equal to type, or every slot when type is All. PersistentData already has a private Slots(type) that describes exactly that mapping. Keeping two copies invites drift, so I will make Slots internal and have the modifier iterate over it. The rest of the loop body stays as it is.

The modifier should behave the same after this. For each slot it still starts stored at 0, adds the cached element's DataValue only when addValue is set and the element is not null, and then calls SetInt with stored plus value. The test needs to set a value, read it through a node so it gets cached, destroy the data object, create a new store, and then check that the node reads the default of -1, not the old 5.